The tax-line model classes in Lorlaren.Core.Model each raise property-change notifications through a differently named helper. Some use RaisePropertyChanged, some DisparaPropriedadeAlterada with a Preenchido value, and others OnPropertyChanged. This makes the models harder to read, to maintain and to hook into consistently. I want every property setter in these models to notify through one shared, uniformly named mechanism, while keeping the notification behaviour and the property names that are reported the same.

In this class each setter for DfeItem, Cst, BaseCalculo, Aliquota, Valor, QuantidadeVendida and AliquotaEmReais returns early when the value has not changed. Otherwise it stores the value and calls RaisePropertyChanged with nameof of the property. Sibling model classes do the same thing under other names: some call DisparaPropriedadeAlterada and pass a Preenchido member, and one calls OnPropertyChanged. There are three spellings for a single concern, so a reader cannot tell whether they behave differently. Changing the notification path would also mean touching three helpers.

I am pointing every setter at one helper, Lorlaren_NotifyPropertyChanged, and passing nameof(Property) everywhere. I am not keeping one of the existing names. RaisePropertyChanged and OnPropertyChanged are common names that a derived class or another base might already define, so a project-prefixed name is less likely to clash or be shadowed by mistake. The early-return guards stay as they are. Only the call after the assignment changes, so a notification still fires only on a real change.

The classes that used DisparaPropriedadeAlterada with Preenchido need a closer look. That helper may have done more than raise the event, such as tracking which fields have been filled. I have to confirm the new helper keeps that behaviour, or that nothing still relies on it. The shared helper also has to exist on whatever base these models derive from, and the old helpers should be removed or forwarded once nothing calls them. A test should set each property to a new value and check that exactly one PropertyChanged fires with the matching name. Setting the same value again must raise nothing.